When a player holds the mouse over a spot to place a block that carries option values, the client keeps re-sending the placement every frame. It acts as if the options changed, although their values are identical. One hold should send exactly one placement message.

In PlayerBuild, while the mouse stays down, the code compares each entry of block.data with the matching entry in args for that block. It decides whether the placement differs and needs sending again. It compares with != on object, which checks references. The options come from the server as boxed values, here an int and two bools, and the local copy holds separately boxed values. So equal values look different, flag4 gets set, and the placement goes out again every frame of the hold. The fix is to compare with Equals(a, b). That compares by value and handles nulls, and the stale comment about reference comparison can go. I prefer this to unboxing per type, since the options mix types.

The test joins a world and sends a block-options definition ("\u0104 i:1 b:true b:false"). It selects block 44 and holds the mouse over one cell for 10 frames. It then asserts that the cell holds block 34 and that exactly one "\u0001" message was sent.